When more than one trade route runs at the same time, caravan crews fall behind or get left scattered along their lines. The throttle on carrying a crew along its line is shared by every route on the same lane, so one route's carry blocks all the others for the wait period. Each route's crew should be kept together on its own schedule, independent of other routes. Also, settlers acting as followers are being pulled into caravan crews. They should stay with whoever they follow, the way guards and cooks stay.

Today `Carry` throttles with `_nextCarry`, a two-slot float array indexed by the lane cast to int. Once any route carries on a lane, every other route on that lane returns early until `BetweenCarries` seconds pass. With several routes live, they compete for one slot per lane, and most of them go long stretches without their crew being moved. The comment even says the timer is shared "by every route on that lane", so this is by design, but the design stops working once routes multiply.

I'll key the timer on the route id and lane together, using a dictionary over `(ZDOID, int)`. A route with no entry yet carries right away, and then it sets its own next time. Making the array per route is not an option because route ids are ZDOIDs and not small indices. One thing to weigh: entries for routes that have ended stay in the dictionary. They are small, but probably worth a later look if routes churn a lot. The timer still resets before the scan, so a route that finds nobody still waits. CaravanCrew has the same lane-indexed array and needs the identical fix. Otherwise the two paths would throttle differently.

Separately, the crew picker skips guards and cooks but not followers, so a follower can be reassigned away from its player. I'll add `SettlerRole.Follower` to the exclusion here and in CaravanCrew's candidate filter as well. A test should pin down two things. Two routes on the same lane must both carry within one interval, while one route must not carry twice within `BetweenCarries`. A follower must never be chosen as crew.